The critical-tasks report preset lists its seven table columns as bare integer field IDs (23, 14, 35, 36, 32, 4, 49). Nobody reading it can tell which column is which without looking each number up. Editing the column set, or keeping it aligned with ColumnWidths, is easy to get wrong. The columns should be identified by readable names.

Right now the TableVisualElement in this preset builds its FieldsList from a literal int array. The comment says Fields and ColumnWidths both hold seven entries in the same order and must change together. That pairing is hard to check when the fields are opaque numbers. Other places repeat the same pattern: a report preset uses 543, and the data code compares fieldId against 14 and 84. So I'm moving all of them onto a shared set of named column constants (Column.TASK_ID, TASK_NAME, TASK_START, TASK_FINISH, TASK_PERCENT_COMPLETE, TASK_REMAINING_WORK, TASK_RESOURCE_NAMES, plus TASK_STATUS and TASK_PROJECT elsewhere).

I'm not casting TaskFieldIDs members, as another preset partly does. That's because the constants must be plain ints usable directly in int arrays and equality checks. The main risk is a constant mapping to the wrong number. A test should assert each constant's value against the literal it replaces, and confirm the generated field array is unchanged and still seven long. Order and the ColumnWidths pairing stay as they are.